The J25 test for the certificate lists of proposals and policies only checks which record each row is keyed to, not what the list shows. A list could open on the right record while its visible columns are empty, shifted or wrong, and the test would still pass. I want the test to also confirm that the first row shows the proposal or policy and the certificate just added: P-3003 with C-3, and VI-5001 with C-5. These are the first things a user reads in that list, so the test should pin them down.

Today ListasDeCertificados opens proposal SF|HOR|ATR|P-3003 and adds a certificate row with IDCertificado C-3, then confirms. It opens the list from miCertificadosPropostas and records only Ids(lt). Then it opens the card through Propriedades and records the window type and txIDProposta. The same steps run for policy VI-5001 with C-5 through miCertificadosApolices. Last, the policy list's "Certificados" related records give a title and ids. Ids shows the list is keyed to the right proposal or policy, but it never touches the text of the cells. So a list with broken or misplaced columns would go unnoticed.

I'll read the first two subitems of lvLista's first row and join them with a semicolon. A small local Func(Of seguros.Lista, String) handles this, because I need the same read for both lists. I won't extend the shared Ids helper, since other tests probably rely on its output. I'll also compare only the first two columns, not the whole row. Those two are the proposal or policy and the certificate, which is exactly what J25 says the list should name. Any later columns depend on data this test doesn't control and would make the assertion brittle.

I'll append the column text to the existing visto entry with "|". That keeps the single ordered Assert.Equal, and a failure still shows which step went wrong. The expected entries become "SF|HOR|ATR|P-3003|P-3003;C-3" and "SF|MUT|VID|VI-5001|VI-5001;C-5". The card entries and the related-records entry, "Certificados de VI-5001   1 registo(s)|…", stay as they are. The comment above the test needs rewording so it says the lists name the proposal or policy and the certificate.

Items(0) assumes the list has at least one row. That should hold, because each list opens right after a certificate is confirmed, and Ids is read on the same list. If the list came up empty, the test would fail there, which is an acceptable outcome. If the list ever showed more than one certificate, only the first row would be checked. That fits this test's setup, where each record gets a single certificate. What the test should pin down is that each list's first visible row names the parent record, then the certificate id, in that column order.